After a user creates a new trading account, the list of linked accounts used to pick the current account does not pick it up. The list reloads only on sign-in, after the copyings load, or when the user switches to an account that is not loaded yet. Until one of those happens, the new account is missing from the list and from anything that relies on it. The accounts should be reloaded as soon as an account is made.

CurrentLinkedAccountProvider keeps its own list of the user's linked accounts in _accounts, along with _currentAccountId. It calls ReloadAsync when the CopyTradingConnection becomes ready, when FollowerRepository raises Reloaded, and right away in the constructor if the connection is already ready. The summary also says that a switch to an account not loaded yet triggers a load and is applied once the load finishes. None of these fire when an account is created. A freshly made account therefore stays out of _accounts until some unrelated event, or an explicit switch to it, forces a reload.

The fix is to subscribe to account creation the same way the provider already listens to the connection and the follower repository. I take IAccountCreatedEventSource in the constructor and call ReloadAsync from its AccountCreated event. I ignore the event's argument and do a full reload, because the provider keeps the server's order and marks itself ready after the first load; splicing a single account into the list would duplicate that logic. The class is exported as a single instance, so the container probably resolves the new dependency without other changes, though that needs a check. Any test or code that constructs the provider directly must now pass an event source. I also update the summary to name the new trigger.

Overlapping reloads are possible if account creation and a follower reload land close together. That is no worse than what the existing triggers already allow. A test should raise AccountCreated on a substitute event source and assert that the provider fetches again and then lists the new account.